When a user edits a cell in one of the configuration grids and clicks Save without leaving the row, that last edit is sometimes not stored. Every grid save should include the row still being edited, without ever saving the blank new-row line as an empty record.

Today the shared Save(tableName, keyColumn, dt, dgv, fixedValues) helper relies on each form to have ended the current row's edit first. The forms do this inconsistently. Some call Validate only. Some also call BindingContext[dt].EndCurrentEdit unconditionally, which can push the blank new row into the table. A few guard it with CurrentRow.IsNewRow. Validate commits the cell value, but the DataRow can stay in an open edit, so it is probably not yet marked Modified and the save skips it.

I want to fix this once, in Save, instead of patching every form. If CurrentRow is non-null and not the new row, I call EndCurrentEdit through dgv.BindingContext[dgv.DataSource, dgv.DataMember], so it works whatever the binding source is. The forms' own EndCurrentEdit calls then become redundant, and I drop them. The forms keep whatever Validate and EndEdit calls they already make, because Save only ends the row edit, not a cell edit.

A test should edit an existing row, save without leaving the row, and check that the value is stored. A second test should save while the new row is current and check that no empty record is added.